For a player who has never saved a diamond count, the game-over screen shows 4 diamonds while other screens, such as the shop, show 3. Every screen should agree on a starting count of 3. Also, leaving game over through the path that shows the loading screen should reliably load scene 1.

In OnEnable, GameOver reads PlayerPrefs.GetInt("totalDiamond", 4). Because nothing writes a default when the key is missing, each read repeats its own fallback. Some reads use 4 and others use 3, so a fresh player sees different diamond counts on different screens. The real fix would be to write the key once. But the codebase already relies on per-read defaults, so I'll align every read on 3: the one here, the doc comment above OnEnable, and the reads in PowerUps. That includes the diamond prize, which adds 3 to the default, so a fresh player ends up with 6, not 7. The PowerUps comment that mentions the mismatch should go as well.

The loading-screen branch activates LoadingScreen, calls System.GC.Collect(), and trusts LoadingScreen to load scene 1 once its bar fills. That hand-off probably doesn't always happen, so I'll call SceneManager.LoadSceneAsync(1) here directly. It still needs a check that the loading screen doesn't start a second load on its own. Tests should pin FinalDiamonds to "3", the diamond prize total to 6, and the shop's diamond text to 3.